In the coroutine that downloads an app icon for an install-list item, the local texture variable is named `text2d`, which reads like a text object rather than an image. It should get a clear name so the icon-loading code is easier to follow. Behaviour must not change.

Right now, when the `www` request finishes with no error, the coroutine creates a 1×1 ARGB32 Texture2D called `text2d` and loads the downloaded bytes into it. After a 0.5 second wait it builds a sprite for `icon` from the texture's full width and height with a centered pivot. It then stores that sprite in `PelneVia.pelneVia.IconInstallAppList` under `iteminfo.id` and destroys `Loading`. The name `text2d` is easy to misread as text, which gets in the way for anyone reading or changing this code. Renaming it to `texture` fixes that.

The variable is local to this block and is used only in the creation, `LoadImage`, and `Sprite.Create` calls, so nothing else in the file needs to change. The rename has no effect on what the code does. There is nothing new for a test to cover, and a check that the item's icon still shows up after loading is enough.